On the doc review page, every batch load adds an empty tab to the project's own batch form, so the saved form keeps growing. Also, a database lookup button sets up the lookup dialog, but the dialog never appears or searches. Both should behave correctly.

When the fields are built, `template` is taken from `Settings.BatchTemplate` or from `Settings.DocumentTemplate.Clone()`. The conditional binds so that only the document form is cloned. For batch fields, the empty `ValidationFormTab` that is appended ends up on the project's shared batch template. I will put the conditional in parentheses and call `Clone()` on whichever form it picks. The page then always works on its own copy, and tab selection from `Tabs.Count - 1` still works as before.

In `ExecuteLookup`, the database branch sets `LookupDialog`, `IsLookupVisible` and the origin, but never notifies the page. A rule's lookup probably does notify it. I will invoke `StateHasChanged` with `ViewRegions.LookupDialog`, and make the same fix in the similar view model. A test should check that `BatchTemplate.Tabs` stays empty after `LoadBatch`, and that executing a lookup button raises `LookupDialog`.